Several level 1–3 scenarios are not checked, or are checked in a way that no longer matches the scenes. Loading a level‑1 checkpoint save should not hand out again an item lying on the checkpoint spot. Choosing to return after a level's end screen should put the player back at the level's return position, out of the tornado's path. The elemental boss test should kill the boss only after it is fully awake. The tornado test should start the player where the tornado actually crosses the path.

In the autosave test I already load "Autosave1-1" and check the scene, the z position of about 16 and the restored health of 70. Nothing catches a checkpoint spot that also holds a pickup, which would hand out ammo again on every load. I'll read P.weapons[0].ammoTotal before Load(0) and require the same value once StartAlready has run. In the end‑screen test I stop at the stats labels and achievements. I'll add "click OnEndReturn", wait 3 s, and require the player within 0.05 of (0, 0, 42). That pins the return point tightly, so any nudge from the tornado or from blocking colliders shows up.

The boss test waits 21 s after Walk(1) and then deals 5000 damage. The boss's body collider only turns on about 25 s after the hall is entered. Killing it before then probably leaves its body standing solid in the way, and with more walls and colliders going in across the levels, that could stall what follows. I'd rather wait 26 s than add a special case to the boss script, and I'll note why in a comment so nobody shortens the wait again.

Job14 puts the player at z 35 to meet the tornado. With the return point now fixed at z 42 and described as out of the tornado's way, I'll move the start to z 31 so the tornado still passes over the player and the loop still records a rise in `top`. I still need to check that the tornado's track in the level‑1 scene really crosses z 31. The EnemyTests, Level4to6Tests and Level7to9Tests changes cover the other collider and checkpoint‑trigger work. This file only needs these four adjustments.